The certificate-selection form's designer code has a misspelled field name for the list view column that shows a certificate's friendly name (the column titled "Przyjazna nazwa"): the field is called columnHeaderFGriendlyName, with a stray "G". It works, but it reads badly, is hard to search for, and invites more mistakes when someone later refers to the column in code. The field should carry the correct spelling everywhere it appears, with no change to how the form looks or behaves.

In the designer partial of this form in the Cryptography2.Certificates namespace, the ColumnHeader holding the friendly name is declared as a private field, columnHeaderFGriendlyName. InitializeComponent constructs it, sets its Text to "Przyjazna nazwa" and its Width to 100, and adds it as the last entry in the column range of listViewCertificates, after columnHeaderSubject, columnHeaderIssuer and columnHeaderValidTo. The extra "G" is just a typo in the identifier. It has no effect at runtime, but it is the kind of name nobody guesses correctly when they want to use the column.

The fix is a plain rename to columnHeaderFriendlyName at every place the name appears: the field declaration, the construction, the designer comment marker, the two property assignments and the entry in the AddRange array. I keep the header text, the width and the column order exactly as they are, so the list view looks the same. I am not adding a new column or restructuring anything. I am editing the designer file directly rather than through the visual designer because the change is mechanical. It has to stay consistent so the designer can still load the form.

The risk is a reference I miss. The form's hand-written code file may use the old field name, for example when filling in sub-items or resizing columns. A .resx entry might also be keyed by the field name. I still need to check both, and a project-wide search for "FGriendly" should turn up nothing afterward. There is no behaviour to test beyond the project compiling and the form opening in the designer with four columns in the same order and the same friendly-name header.